The section banner comments above the Vital Haul, Off Grid and Battle-Hardened patches carry stray numeric labels (#2, #7, #10). Those numbers no longer mean anything and mislead readers. The banners should name each feature only, still padded to line up with the other banners.

Each Harmony patch class in this file sits under a dashed banner comment. Three of them, above Patch_VitalHaul, Patch_OffGridMap and Patch_BattleHardened, begin with a number such as "#2 VITAL HAUL". The numbers look like leftovers from an old ordering. They suggest a sequence or a cross-reference that a reader can't resolve, and the gaps between them make it look as if patches are missing. I'll remove the "#N" prefixes and keep the feature names and descriptions as they are.

Removing the prefix shortens each banner, so I'll add trailing dashes to bring the lines back toward the same visual width. That matters only for looks, not for any tooling. Only comments change. The HarmonyPatch attributes on PlayerController.Update and PhysGrabObjectImpactDetector.Break, and the class names, stay the same, so behaviour is unaffected and nothing needs testing beyond confirming that the file still compiles. Other files may use the same numbering in their banners, and that still needs a look.